When the device loses its connection, the faculty screens (Attendance, Time Table, Assignment, Session Planning, Student's Diary, messaging and support tickets) fail badly: a failed request can end the app instead of telling the user anything. Offline, each screen should stay open and show "ERROR!" with "Dear User, please check your internet connection!". Saves that did not happen, such as attendance, marks, messages and ticket closing, should say so, and anything the user typed should be kept. Clearing the session-plan search with the X button should bring back every plan. After a ticket is closed, the list should update straight away.

Right now the loaders, such as GetTimeTableInfo and GetSessionPlansFaculty, are async void. They call GetAsync, read the body, deserialize it and bind the result, and none of this sits inside a try. Offline, GetAsync throws. Because the method is async void, the exception never reaches a caller and can take the app down. That is the real cause. The status code also goes unchecked before parsing, so an odd body can throw during deserialization or ToList.

My fix is to wrap the entire load, request through binding, in a try. The catch shows the "ERROR!" alert with "Dear User, please check your internet connection!". I could check connectivity first, or check IsSuccessStatusCode, and the existing comments point that way. But a connectivity check doesn't cover a request that fails partway through, and a status check doesn't catch a thrown GetAsync. One catch around the whole body covers both the network failure and a parse failure, and it keeps the page open.

The same pattern has to reach every faculty screen that loads on entry or on a date change. That means the attendance list, both date pickers, the time table, assignments, session planning and the diary. Save paths need their own failure messages. Attendance submit should say "Attendance could not be saved.", a marks save should say "Failed to save the record!", and closing a ticket should say "Ticket doesn't close!" instead of reporting success. On failure nothing the user entered may be cleared. The marks entry keeps 18, and the message box keeps its text after a failed Send. I still need to look at where the Send and Save handlers clear fields, so the clearing only happens on success.

The session-plan search needs a fix too. It compares txtAssignments_Search.Text to "", and clearing with the X button probably gives null. That skips the restore branch and runs the filter on null. string.IsNullOrEmpty belongs in both the text-changed and search-pressed handlers. Separately, closing a ticket should refresh the list, so that right after answering OK the open list no longer shows "lblStatus: Open".

As for edge cases, tapping the date picker button itself makes no request, so no alert should appear there. Picking a date does reload, so it should alert. Opening an assignment row while offline should alert and not crash, since it loads the submissions list.

The tests should pin all of this down. One walks the faculty screens offline and checks that every navigation and date pick produces the connection alert, and that the attendance submit gives its own message. Another covers assignments in two sessions: one where the row tap fails offline, and one where a typed mark survives a failed save with "Marks_Entry: [18]" still on screen. Others cover a failed send keeping "Message: [Thank you.]", the ticket-close message offline, and clearing the search restoring all 3 plans. Each offline test ends with NothingFailed, which probably asserts that no unhandled exception got through.